A value set on the double value class is neither saved in the designer nor put back by Reset. Changing handlers also cannot adjust or veto an incoming value, for example to hold it inside a range. Both are wanted, and the same holds for the other value types.

The AsDouble setter today builds a ValueDoubleEventArgs, raises Changing, then unconditionally stores the incoming value and raises Changed. A Changing handler can look at the new value but cannot alter it, so there is no way to clamp it. I want ValueEventArgs.ValueNew to be settable. The setter then stores e.ValueNew rather than value. If a handler puts back the current value, it returns before Changed and DoPropertyChange, so listeners see no change that never happened. Equals is used for the comparison, which covers null for the string class. Rather than a separate cancel flag, I reuse ValueNew, because the args already carry it.

ShouldSerializeAsDouble asks PropertyShouldSerialize, which probably compares against a recorded default. Nothing sets that default here, so I override SetDefaults to assign AsDouble = 0. The long, integer, string and date-time classes need the matching change. Tests should check that ShouldSerializeValue is false at the start, becomes true after setting 5, and that ResetValue brings the value back to 0. A clamping handler on a slider should raise Changed only once.